Each JSON-backed workbook part (drawing, chart settings and others) overrides the shared base class's hooks under its own names: reading, writing, listing its folders and registering its converters. The parts therefore cannot be handled uniformly. Every part, the drawing handler included, should follow one common contract so loading, saving and describing any part works the same way.

Today AutoIoHandler overrides RegisterRelationTypes to add "Chart", reads its DrawingModel in ReadJson, writes it in WriteJson, and adds a ChartRelation in AddDefaultChildren before calling the base. Its siblings name the same steps differently: LoadFrom/SaveTo, ReadFrom/WriteTo, RegisterItems, RegisterDefaultParts, RegisterContentNames and RegisterTypes. Because of this, the base class cannot gather what a part declares in one place. I am settling SerializablePart on one vocabulary: Load, Save, AddFolderNames and AddConverters, with RegisterSchemas for type schemas and a Describe method that collects everything. Every part, this handler included, then overrides those names. I am only renaming the overrides, not adding adapters. Adapters would keep the scattered names alive.

The behaviour has to stay the same. The stream-disposal comments still hold. ChartRelation is still added before the base call, and base.AddConverters must still run, because that call is now where the schemas are registered. I am also making the class partial, probably so that its schema declarations can live in a separate file. A test should check three things: Describe on the handler reports "Chart" as its folder, ChartRelation comes first among the converters, and loading then saving a drawing reproduces the JSON.